The RDI on/off request picks its usage code from bare byte literals, 0x06 for on and 0x00 for off. Like the raw packet ids and byte offsets elsewhere in the parsers, these hide their meaning. The values should be named where the packet is defined, with identical bytes still sent.

Right now the on/off method sets the connection feature to AG_REMOTE or NONE. It then picks a usage code with a ternary over the literals (byte)0x06 and (byte)0x00, builds an RDIOnOFFPacket from it and sends it through ICommunication. The numbers say nothing about RDI modes, and the packet's own meaning lives in RDIOnOFFPacket, so the mode values belong there. I'm adding RDI_MODE_ON and RDI_MODE_OFF as byte constants on that class and using them in the ternary. I prefer this to a local constant or an enum, because it matches how the other parsers now refer to TSIPPacket and APBasePacket ids and packet-specific index constants.

The constants must be typed as byte, so the ternary still yields a byte without a cast. Their values must stay 0x06 and 0x00. A test should check that on sends usage code 0x06 and off sends 0x00, and that the connection feature is still set before the send.